Printing a contour through the Alvovex output profile is unreliable in two ways. The native handle can be deleted while the print-contour call is still queued on the UI dispatcher, because the worker only waits a bounded time and then frees it. As a result the print call may run against a freed handle. Also, the linked channel and settings are read from the product's default output channel rather than the channel actually being printed to. Both should be correct.

Right now the code takes productOutputChannel by casting product.DefaultOutputProfileChannel to AlvovexOutputProfileChannel, and it reads LinkedOutputProfileChannel from that. So if the order line goes through a channel other than the product's default, the linked channel, and probably the rotation and cut settings based on it, come from the wrong place. The method already has outputChannel for the channel in use, so I'll use that directly. That also drops a cast that could fail when the default isn't an Alvovex channel.

The bigger problem is the handle lifetime. The worker STA thread queues AlvovexPrintContour onto Application.Current.Dispatcher with BeginInvoke, then the calling code waits at most 120 seconds on ev and calls AlvovexDelete no matter what. If the dispatcher is busy and the queued action hasn't run by then, the handle is freed first and the print call later uses a dead handle. Lengthening the timeout only narrows the race, and waiting forever could hang the caller. So ownership of the delete moves into the dispatched lambda, right after AlvovexPrintContour. The delete then always follows the print, however late it runs.

Edge cases: on timeout, the log line still runs. It reports whatever printContourResult holds at that point, which may be its initial value. The handle is now freed later, by the dispatcher, instead of right away. If AlvovexPrintContour throws, the delete and ev.Set are both skipped. I should check whether that needs a try/finally. A test should pin down two things. With a stalled dispatcher, delete must not be called before the print call. With a non-default channel, its linked channel must be the one used.